Backing up settings and restoring them loses string values that contain line breaks: a name such as "Anna", CRLF, LF, two spaces, "Karenina" does not come back unchanged. Each value must round-trip exactly, including carriage returns, lone line feeds and leading spaces, because settings restores depend on it.

ObjToXml hands a StringWriter straight to XmlSerializer.Serialize. That output is indented across several lines, and any line breaks inside a string value are written raw. RestoreSettings expects one line per value, so indented output, and any value holding CR or LF, gets split. The break then either gets lost or cuts the XML apart. Changing the reader is the larger job. It is simpler to make the writer emit one line per value.

I serialize through an XmlWriter that I create over the same StringWriter. Its default settings do not indent, so output no longer spans lines. NewLineHandling.Entitize writes carriage returns in text as character references. It probably leaves bare line feeds in text alone, so after I dispose the writer I replace every remaining "\n" with "&#xA;". Without indentation, any remaining LF can only come from a value. The XmlWriter has to be flushed, so it goes in its own using block before the string is read. The test should round-trip a value that mixes CRLF, a lone LF and leading spaces, and check that the restored value equals the original.